Several request and pact plugin paths fail on records with missing data. The affected records are requests with no reason, assignment or priority, users with no first name, and the several copies of a role that share one name across business units. Requests are also mishandled when several addenda go to the same child. I want these cases handled without errors, in four ways. A parent's priority is never lowered by a child that lacks one. The pact owner gets the "FtP Agent" role from their own business unit. A user's name is read even when parts of it are missing. Grouped titles and priorities build up correctly across addenda.

Today the request plugins cast and dereference fields as if they are always present. `ftp_reasonforrequest` is read and its `Id` used straight away, `ftp_assignment` is split on '|' without a check, and a matched child's `ftp_Priority` can be null when it is compared. The `XrmServiceContext` loop over addenda also keeps the records it already tracks. A second addendum for the same child therefore probably reads a stale title and priority. I am fixing these with null guards, by treating a missing priority as zero, and by setting `MergeOption.OverwriteChanges` on the context. I prefer this to re-fetching each record by hand, because the context already does the querying.

This test file has to pin down the behaviour that users see. In the pact test I add a second "FtP Agent" role in another business unit, created before the correct one. The test then proves the lookup picks the role whose `businessunitid` matches the owner's. A match on name alone would probably take the wrong copy. In the parent-priority test I run `RequestCreatePostStage` again on a child from `Request(parentId: parentId)`, which probably has no reason or priority, and check that the parent stays High. For `PluginHelper.TryGetUserName` I add a user with only a last name. The test expects a null `FirstName` and "Jones" as `LastName`, not an exception. I still need to look at the helper and the role query to confirm they meet these expectations.